The hosted Blazor client reads its sign-in authority from its own static appsettings.json, separate from the server's Auth0:Authority setting. The two must be kept in sync by hand. The client should instead always sign in at whatever authority the server is configured with, so one setting controls both.

Right now the server serves the client's appsettings.json as a plain static file through UseBlazorFrameworkFiles and UseStaticFiles, so the Authority the client uses is whatever that file contains. The server reads config["Auth0:Authority"] for JWT validation. Changing the authority for a deployment therefore means editing two places, and if they drift, sign-in breaks. I could template the file at build time. Rewriting it per request from the live configuration is simpler and follows environment overrides. I intercept /appsettings.json with MapWhen before the static file middleware, read the file from WebRootFileProvider, parse it with JsonNode, and overwrite Auth0.Authority with the configured value.

I trim a trailing slash, probably because the client appends paths to the authority. The rest of the client file passes through unchanged. I assume the file exists and already has an Auth0 object, so the request will throw if either is missing. A test should request /appsettings.json and check that Auth0.Authority equals the configured authority without a trailing slash, and that the other keys are kept.